In the cheats popup, the handler that adds 50 gems and refreshes the gauge text is hard to read. The split result is named `temp`, and the check for a "/price" part compares against a variable `max` set to 1 that is not a maximum. Make this code read clearly without changing its behaviour.

The handler calls ScoreManager.Instance.UpdateExtraGems(50), then splits _btnGaugeText.text on '/'. It parses the first piece as an integer and adds 50. If there is a second piece, it rebuilds the text as "current/price". The local `max = 1` is only used in `temp.Length > max`. That name suggests a cap on the gauge value, when it is really "more than one piece means a price is present". The name `temp` also hides that the array holds the balance and price parts.

I'll rename the array to `parts`, drop `max`, and compare against 1 inline. The literal sits right next to the comment about the "balance/price" format, so it is clear. A named constant would just bring back the misleading name. The else branch and int.Parse stay the same, including the documented throw when the text does not start with an integer. A test should check that "120/300" becomes "170/300" and that a balance-only text keeps the current else-branch result.